The CtlPPPImager control does not build cleanly because its partial class parts disagree: the selected-areas group field seems to be declared more than once, and the SelectShapedArea overloads are declared inconsistently. The control should compile with one shared selection group and unchanged selection behaviour.

This part of the CtlPPPImager partial class declares its own PPPSelectedAreas_Group As ClsGroupVObj, the group that holds the user's selected areas. That field is probably also declared in another part of the class, which gives a duplicate-member error. I'd rather keep the other declaration than rename either one, because the selection code here should work on the same shared group, not a private copy. I still need to confirm that the remaining declaration has the type ClsGroupVObj, that it is initialised before SelectShapedArea runs, and that every use in this file now binds to it.

SelectShapedArea(ByRef ClsSelectShapedAreaAction, Optional AddSelectActionToHistory = True) has no Overloads modifier, only Public. VB requires all overloads of a name in a class to agree on Overloads, so another part probably already marks its SelectShapedArea overload that way. I'll add Overloads here rather than strip it from the other overload. The method body stays as it is. The test is that the whole project builds, calls with a ClsSelectShapedAreaAction still resolve to this overload, and the default still adds the action to history.